The bubble-style message controls compute their size and paint their background with locals named hh, t, tmp, tmpheight and, in one control, topDivisor. None of these names says what the value means. hh actually holds a width, and the "divisor" is really a small vertical offset. This makes the width padding rules and the tail/rectangle geometry hard to read and easy to break. I want these locals given descriptive names, kept consistent across the message controls. Nothing a user sees should change: every computed width and every painted pixel stays exactly as it is today.

InitWidth works out how wide a message bubble should be. If MessageLineCount() is at most 2, it measures the first segment of msgContext, split on SplitHandler.splitchar, with g.MeasureString and tmpFont. It then adds padding based on the language getLanguageFromText reports. Chinese gets +40 when the measured width is under 60 and +80 otherwise. Korean gets +60, Mongolian +10, Uyghur nothing, and anything else +30. For longer messages it measures the first _perlinechar characters and adds 10. An image then overrides the result with either Width or imgContext.Width. All of this flows through a variable called hh and a SizeF called t. hh reads like a height, which is actively misleading in a method whose whole job is width.

DrawBackColor has the same problem on a smaller scale. tmp is the horizontal inset of 4 used for the tail and the rectangles. tmpheight is the vertical offset of 2. The sibling controls use the same pair of numbers. One of them already calls the first value left and calls the second topDivisor, but it is never used as a divisor. I want one vocabulary everywhere: left for the 4 and top for the 2. In InitWidth I'll use width for the result and size for the measurement.

I'm choosing a pure rename over anything more ambitious. The code invites other cleanups: hoisting the repeated Split call into one local, calling getLanguageFromText once instead of up to four times, or collapsing the two fill rectangles into a helper. Each of those is worth doing, but each changes evaluation order or structure. Mixing them in would make it much harder to confirm the visuals are untouched. The same goes for the assignments in InitWidth that are overwritten before use, such as the byte-count-times-charper value and the _perlinechar * charper value. I'll keep them exactly as they are, so this step is provably behaviour-neutral. The comment about Substring needing at least _perlinechar characters, while the line count is computed in bytes, describes a real risk. It deserves its own look rather than being buried in a rename.

I need to be careful with name collisions. The new local width sits next to the control's Width property. C# is case-sensitive, so the image branch assigning Width to width is legal and means what it says. Still, I have to read every occurrence to make sure I don't accidentally write the property or read the local. The same applies to left and top against the control's Left and Top properties. Every arithmetic expression has to keep its exact form, including top / 2 versus (int)(top * 0.5) and left * 3 / 2 versus (int)(left * 1.5). Integer and floating-point paths must stay as they were in each file, even where they happen to give the same result.

The other two message controls get the same treatment. One of their comments describing the tail points refers to the old names, for example "tmpheight * 3 / 2 = 3". That comment needs rewording to the new names with the numbers left intact, so that it still agrees with the code.

For testing, the useful checks pin down that nothing moved. For InitWidth, I want fixed sample texts in each language branch, both sides of the Chinese 60 threshold, a multi-line message, and messages with an image wider and narrower than Width. Each should return the same integer as before. For DrawBackColor, rendering each control for both Reseave and non-Reseave messages and comparing bitmaps against the current output would catch any slip in the polygon points or rectangle bounds.